A Bluetooth connection attempt that never reaches the ready state can leave the app stuck "connecting" to that device indefinitely. The attempt should give up after a fixed time, so the user is not left waiting and can retry or pick another device.

When a device is connected, the code records it as AttemptConnectDevice, clears _disconnecting and starts the connect. A false return fails at once, but success only arrives later, when BrspOnStateChangedEvent reports Ready. On Ready, ConnectedDevice is set and OnDeviceConnected fires. The class already has _attemptConnectionTimeoutTimer, but neither of these paths arms or stops it. If Ready never comes, nothing here ends the attempt. I'll arm the existing timer as a one-shot, with a period of -1, when the attempt starts. I'll use a constant of 15000 ms. I'll disarm it with Change(-1, -1) on Ready, before the device is reported connected.

I am reusing the timer rather than adding new state because its callback is probably already meant to abort a pending attempt. I still need to check that it clears AttemptConnectDevice and IsConnecting. I also need to check whether the immediate-failure path and the disconnect paths should stop the timer, so that a stale timeout does not fire after a later, unrelated connect. A test should check that a connect, disconnect and reconnect cycle leaves the device connected. It should also check that a deliberate disconnect does not leave a pending attempt, and that IsConnecting stays false afterwards.